The NGTRX enumerations are being gathered in one place with clearer member names, and the remote buzzer choices offered in the Villeggio remote settings still point at the old buzzer names. The old names describe volume levels ("reduced volume", "max volume"), which does not match what the remote setting is now taken to mean: a number of beeps, or disabled. The remote buzzer selector should build against the renamed values and keep offering the same three localized choices, so the panel configuration compiles and the remote buzzer setting still saves and loads correctly.

UserBuzzerNGTRX fills the remote buzzer selector with three StringItem entries. Their localization keys are userRemoteBuzzer0, userRemoteBuzzer1 and userRemoteBuzzer2, and their values come from Devices.Ngtrx.EnumRemoteNGTRXBuzzer. In the consolidated enum file that type now has Disabled, Buzzer_1_Beeps and Buzzer_2_Beeps, so buzzerDisabled, buzzerReducedVolume and buzzerMaxVolume no longer resolve. Other forms that build NGTRX lists get the same treatment: CH0/CH1/CH2 become Nc/TapparellaApre/TapparellaChiude, and the supervision interval entries drop their long prefixes.

I keep the keys and their order and only swap the enum members one for one. The enum members are implicit, so they are 0, 1 and 2, and that is what RemoteNGTRXConfig.Buzzer reads from bits 0 and 1 of each remote's byte. The old enum very likely had the same order. Even so, I want to confirm that no stored value shifts, because the StringItem value is what gets matched against the byte. I could add the old names as aliases in the enum, but that would leave two vocabularies for one field, which is the very thing the consolidation is meant to remove. Updating the call sites is cleaner.

The masked field can also hold 3, and that value has no entry here. I need to check what the selector does when a stored byte carries it. Whatever code maps the selection back into RemoteNGTRXConfig also needs a look, to be sure it still uses the enum and not raw literals. A test should pin down that the three items carry the values 0, 1 and 2. It should also show that setting Buzzer through RemoteNGTRXConfig round-trips each value without changing the TxBoost bit, bit 2.